When WavCutter starts with a corrupt user settings file under Mono, the app crashes instead of recovering. On .NET the file is deleted and the app restarts with default settings. The same recovery should happen on Mono, so a broken settings file never leaves the program unable to start.

Startup wraps the run of FormMain in a try/catch. The handler treats a corrupt settings file as recoverable only when the caught exception's InnerException is a ConfigurationErrorsException. On .NET the settings error arrives wrapped. Under Mono the ConfigurationErrorsException is thrown directly, so the inner-exception test fails, the else branch rethrows, and the user is stuck with a crash on every launch.

I'll accept the exception either way: first as itself, then as its inner exception. Then one variable drives both the message box and the File.Delete of its Filename. That replaces the second cast on InnerException, so only one place has to know where the error sits. Deeper nesting is probably not worth walking the whole chain for. The else path keeps rethrowing every other exception. I'll update the comment to cover both shapes. A test would need to check that a direct ConfigurationErrorsException leads to deletion of the named file. That is hard to do around Application.Restart, so the practical check is probably a manual one on Mono with a corrupted user.config.